On the internal marks page, student names, roll numbers, subject short forms and exam names are put into the grid and the exam dropdown as raw markup. A name like O'Neil & <b>Sons</b> shows up bolded or broken. Stored names should always appear exactly as typed, as plain text.

Right now ShowInternalMarks in Academics_internalmarks builds its table by joining strings. It appends RollNo, StudentName and each subject's ShortForm directly into td and span tags. getExamNames does the same with ExamName inside option tags. Any ampersand, angle bracket or quote in the data is therefore read by the browser as HTML. I'll wrap each of these values in HttpUtility.HtmlEncode where the output is built. The other option is cleaning names when they are saved, but that would change the stored data and every other place that reads it.

HtmlEncode turns an apostrophe into &#39;. The test should therefore compare against the exact encoded text. It sets a student name with an apostrophe, an ampersand and tags, plus an exam name with tags. It puts 2 into the session UserId and checks the exact row fragment from ShowInternalMarks(1, 1, 1, 1, 1, true). It also checks the option from getExamNames(1, 1). While in this code, I'll read the session UserId with ToInt32 instead of ToInt16, both here and in Academics_subjectimmarks. The dataset guard on Tables.Count also needs a look, since it probably has to require seven tables.